The MainMenu scene builder is a private method buried inside the shared Scenes partial class, together with its language list. Menu tests and other code need a clear, separately addressable home for the main menu's construction. Registration and the menu-to-level helper must keep working as they do now.

Today the Scenes partial class registers "MainMenu" with a private static method MainMenu. That method and the languageStates array both sit inside the same class as RegisterMenu and the MenuToLevel1 helper. Scenes is partial and spread across files, so the menu's builder is mixed in with everything else. There is no single place that owns the main menu's parts. The new menu tests load the scene by name and drive it. I want the builder to stand on its own so its pieces can grow without crowding Scenes.

I'll move the builder into its own static class, MainMenuScene, with a public Build method. languageStates moves with it, since only the builder uses it. RegisterMenu then registers MainMenuScene.Build. MenuToLevel1 stays in Scenes, because it drives a loaded scene rather than building one. Nothing in the build body should change. Any other caller of Scenes.MainMenu would break, so I need to check for one. A test should load "MainMenu" by name and confirm Play, World 1 and LevelButton_1 still reach Intro with no exceptions.